In the diplomatic relation state change notification, long descriptions are clipped. The label is always exactly as tall as the scroll view's visible area, so extra lines cannot be scrolled to. The panel should keep filling the viewport for short text and grow so long text can be scrolled and read in full.

Right now, once the description is formatted with FormatDescription, Description.AgeTransform.Height is set to DescriptionSW.Viewport.Height. This fills the viewport when the text is short. When the text wraps past the viewport, though, the content is no larger than the viewport, so the scroll view has nothing to scroll and the extra lines are probably cut off. The fix is to take the larger of the viewport height and the text's own height. I get the text height by multiplying Description.Font.LineHeight by Description.TextLines.Count. Short text keeps its current look.

This only works if the height is set after Description.Text is assigned. Here that is already the order, since TextLines reflects the new text. Whether TextLines updates right away on assignment still needs checking. The other notification panels have the same line and need the same fix. In the bailiff and infiltration panels the assignment has to move below where the text is set. A test should check that a long description makes the label taller than the viewport and that a one-line description stays at viewport height.